When several bonus messages play after a mission, the score counter restarts from the base score for each one. With a base of 10 and bonuses of 5 and 3, it shows 10 to 15, then jumps back and counts 10 to 13. Each bonus should continue from where the previous one ended, giving 10 to 15, then 15 to 18, so players see the bonuses add up.

At present ShowMessage is queued through the timeline once per entry in MessageCallback. On each call it activates MessageList[msg_index] and calls TextScoreAnimated.UpdateScore(Score, Score + bonus). Score itself is never raised, so every animation starts again from the base value, and the final number shows only the last bonus. The doc comment says this outright. I would rather not fix it by raising Score inside ShowMessage. Other code probably reads Score, and the comment states that it stays unchanged, so I keep it untouched.

Instead I add a private running total, shownScore. ShowCustomMessages sets it from Score at the same point where it resets msg_index, so replaying the messages starts clean. ShowMessage animates from shownScore to shownScore plus the bonus and then adds the bonus to shownScore. The doc comment has to be rewritten to match. A test should check that bonuses of 5 and 3 on a base of 10 animate 10 to 15 and then 15 to 18, that Score stays 10, and that a second ShowCustomMessages call starts again from 10.